Code across the app compares the current CD version against editions such as Cheshire, CD_CUSTOM and Independent360 through enums that do not exist. All of these should be named in the one CD version enum, so the project builds. Checks for editions never reported must stay off.

Callers are scattered across several enum paths, such as crmDBA.Configuration.CDversion, crmDBA.UserSettings.CDversion and SystemInfo.dealerVersion. The enum inside SystemInfo is probably the one callers reach as SystemInfo.UserSettings.eCDversion. It already holds Alranix_Ltd = 326 and FSC = 327, and it carries a comment about a name that reads as Standard. Where a caller's edition clearly matches an existing member, such as Cobalt, Lanvalor, Standard, Sesame or FenvaDor, I point the caller at that member. The rest have no existing counterpart.

For those, I give each name its own value in a fresh 401–432 range rather than aliasing them to existing members. An alias would make a check fire for a real edition. Since GetCDversion probably returns none of the new values, each comparison stays false and behaviour does not change. Independent360 takes 360 to match its name. I still need to confirm that 360 and the 401–432 range collide with no existing member. The reason for _Drariro's leading underscore is unclear, but I keep it because callers may use it. A test should pin down that the values are distinct and that GetCDversion never yields them.